The fake HTTP servers in the Ox action tests run on fire-and-forget background threads that swallow every exception. When a request handler breaks, for example on a body that does not parse or a failed write, the test sees only a confusing downstream failure. The listener on port 8095 is also never waited on at the end of a test. I want each stub server shut down cleanly when its test finishes, with handler errors surfacing in that test.

Today the member-add test starts an `HttpListener` on 127.0.0.1:8095 and spins up a background `Thread` whose loop wraps both `GetContext` and the whole handler in one `try` with an empty `catch (Exception)`. That catch serves two purposes at once. It ends the loop quietly when the listener stops, but it also hides any fault in the handler body, such as `JObject.Parse`, `Merge` or the response write. The thread is never joined, so nothing ties its lifetime to the test. The same pattern exists in the shared stub server class elsewhere, whose `Dispose` only calls `listener.Stop()`.

I want to separate the two cases. Only `GetContext` should be guarded, and an exception there means the listener was stopped, so the loop simply returns. The handler should run outside the catch. Running the loop with `Task.Run` gives me a handle I can wait on. After the assertions I call `ox.Stop()` and then `serving.Wait()`, so the test does not finish while the loop is still alive, and a handler exception comes back out of `Wait` as an `AggregateException` instead of vanishing. The helper class gets the same treatment: it keeps the task in a field, and `Dispose` stops the listener and then waits. Every file that uses `Task` needs `System.Threading.Tasks`. This file's usings still need a look.

One edge case: if an assertion fails before `ox.Stop()`, that explicit stop is skipped. The surrounding block probably disposes the listener anyway. Tests should confirm that the existing expectations still hold, including two POSTs and the nameless-user error text, and that stopping ends the loop without hanging.